In developer mode with an A2L document loaded, the tool shows the configuration tabs instead of the A2L's variable-description groups followed by the configured Log tab. Developers should see the A2L groups as tabs, plus the Log tab, so they can inspect the controller's described variables.

GetTabContentDeveloperMode branches on Variables.TargetedA2LXmlDocument. The condition is inverted: it calls GetTabContentFromVariablesConfig whenever a document is present. The else branch runs only when the document is null, and there it immediately hits its own null guard, logs the developer error and returns early. So the A2L tab building below that guard is never reached. I want to flip the outer test to == null. Then the config path serves the no-document case, and the else branch builds the groups and the Log tab. The inner null check becomes unreachable, but it does no harm as a guard. Its stale comment has to go. Rewriting the inner logic instead would leave the real cause, the inverted outer condition, in place.

The test should open Form1 in developer mode with a parameters definition and a Log definition. It should assert that tabControl1 holds the GROUP page, then Log, then tabPeService, in that order. It should also check that dataGridView1 lists the names from TestData.MotorControllerVariables, taking the part before '|'.